The application still relies on an external class library, IxrilorClassLibrary, for a handful of shared definitions. We want to remove that dependency so the program builds and runs on its own. Today, dropping the reference breaks the build, because code throughout the project uses table sizes, string-table indices, table identifiers and a few parameter aliases that it expects to reach through the Params class. Those definitions need to be available inside the project. Event-log titles and data-log CSV headers must still resolve to the right strings, and parameter indexing must not shift.

Params currently imports IxrilorClassLibrary next to MibeNia, and so do several other files. Other code refers to Params-qualified names that only resolve while that library is referenced. The event-log formatter, for example, indexes Params.lang with Params.LANG_INDEX values for the boot, turn-off, per-entry-type and "unset" titles. The data-log CSV probably uses the time, UID and name header indices the same way. Once I remove the using, those names need a home. Putting them in Params keeps every caller's qualified name unchanged, which is less disruptive than a separate file or renaming call sites. So I am adding the CSV header and event-title indices, the CBI table revision id, the configuration-mode bit, and the size constants LOW_PROT_HR_NUM (124), ALARMS_TABLE_SIZE (48) and PARAM_TABLE_SIZE (125).

The string indices have to line up exactly with the new English-only Language table: 1130 to 1132 for the data-log headers, 1140 to 1147 for the event-log CSV headers, and 1150 onward for event titles. One range is tight. The default branch adds the entry type to 1152 whenever it is below EVENT_NUMBER, and the unset label sits at 1161, so 1152 to 1160 leaves room for only nine values. I still need to confirm that log_entry_type_e's largest value below EVENT_NUMBER is at most 8, so no type lands on 1161 or beyond.

In par_supercatalog_indexes_e, the two aliases must go after SCAT_INDEXES_NUMBER and carry explicit values. That way the count does not move. PAR_MANAGEMENT_DB_SET_SN aliases SCAT_UID_LO, and PWD_all_alarms_mask is fixed at 123. Placed before the terminator, they would renumber the entries that follow, or inflate the count. The catch is that reflection or Enum.GetNames over this enum will now also see these alias names, so I need to check any code that enumerates it.

Outside Params, the other files drop the same using. The event-log check moves to par_log_type_bm.PAR_LOG_TYPE_EVENT and EVENT_NUMBER. The Logs action constructor calls now pass extra null arguments, two for ActionLogData and one for ActionLogTurnOff, and EventLog gains its filter-slot enum. A test should build the project without the library reference, then check a few things: that the boot, turn-off, a mid-range event type and an out-of-range type each produce the expected titles; that SCAT_INDEXES_NUMBER keeps its value; and that the size constants match the real lengths of the alarm and parameter tables.